The SalesServices sources carry stale using directives for namespaces they no longer use, and some of these namespaces may no longer resolve. Some short names are also ambiguous between namespaces. The project should build cleanly, with each type name resolving to one intended type, so the code is easier to maintain.

This file imports TorvoZo.Common.Collections, TorvoZo.Common.Compatibility, TorvoZo.Oss.SystemHealthMonitoring.ConfigurationChange and TorvoZo.Properties. As far as I can tell, none of the code here uses them. I am dropping those four. The rest stays as it is, including the Trace and TraceLevel aliases, TorvoZo.Common.Financial and the Oss namespaces the file really uses. Removing a using can only break the build if a type or extension method from that namespace is still referenced. So the compiler is the check here: a clean build of the project is the test, and no behavior changes.

I am doing the same cleanup across the sibling SalesServices files. Where a dropped or remaining namespace leaves a short name ambiguous, I add an explicit alias rather than keep a broad import. Examples are Price, Money, Contact, Identification, DataCarrier and the fiscal Result. Some files also need small support types so they still compile. The exception carrying contact validation errors and the XML-serialization marker attribute live in SalesServices for that reason. IPrintMaskDataProvider gets explicit implementations. I still need to check every consumer and confirm each file compiles.